The trading account report's gross profit and gross loss percentages are only right when opening stock is shown on the debit side. In the other layout, the PURCHASE and SALES headings sit on different rows, so the percentage is worked out against the wrong figure. The result is a wrong or nonsensical percentage. Separately, each time a cell editor opens, the grid attaches another digit-only key filter. Filters pile up on the reused editor and end up on cells that should not have one. Both percentages and the key filtering should be correct in every layout.

Right now the percentage base is read from fixed grid positions. On the gross loss side, saleTotal comes from column 4, row 2. On the gross profit side, PurTotalPercentage comes from column 12, row 0. Those positions hold the PURCHASE and SALES heading amounts only when llType is "D", meaning opening stock is on the debit side. Otherwise the headings sit at row 0 in column 4 and row 2 in column 12, so the division uses whatever amount is in the hard-coded cell. If that cell is 0, double division quietly gives Infinity or NaN.

The smallest correct fix is to pick the row from llType at both read sites. That is row 2 or 0 for column 4, and row 0 or 2 for column 12. I considered keeping the heading totals in variables when the rows are laid out, but the code already reads these amounts back from the grid. Matching the existing layout rule keeps the change local. The comments need updating to describe both layouts. The zero-base caveat stays as it is, and this change does nothing about it.

In dataGridView1_EditingControlShowing, the grid reuses its editing control. Adding AmiGridView.CheckKeyDigitForRCPT to KeyPress every time piles up handlers and leaves the filter on non-CLOSING STOCK cells. I detach the handler at the start of the method, before any row or column check. The handler is then attached at most once, and only when the current cell is the CLOSING STOCK amount cell. Removing a handler that was never attached is harmless.

Tests should pin down the percentage in both llType layouts. For example, sales of 100,000 with a gross profit of 25,000 should show 25 %. They should also confirm that editing another cell after a CLOSING STOCK cell accepts non-digit input.